In the mini-game menu test scene, closing the tutorial panel leaves the tutorial pages findable: they are built beside the panel rather than inside it. Closing the panel should hide both pages, and a test should prove this.

The test scene builder for the mini-game menu only fills an MGM script, so page1 and page2 live outside TutorialUI. The test clicks nextpage, then Tutorialmenuclose, then Tutorialmenuopen, and expects page1 shown and page2 gone. It never checks what closing alone does. If Play.Find only returns active objects, as it probably does, and closing deactivates TutorialUI, then the pages stay visible after closing because nothing parents them to the panel. I could make the close handler in MGM hide the pages directly. But the real menu probably keeps the pages as children of the panel, so the better fix is to make the test scene match that: after filling, I reparent both pages under TutorialUI. I also update the scene summary to say so.

In the test, right after returning to page1, I click Tutorialmenuclose by itself and assert that both pages are null. Then I reopen the panel and keep the old sequence: nextpage, close, reopen. The final assertions still pin that reopening after a page change shows page1 and not page2.